A quaternion can only turn a point that is statically typed as Point3D. Code holding a Point2D, which may really be a Point3D, cannot rotate it without casting or rebuilding it first. MaximumSize also needs a point to be built just to pass two numbers.

Point3D derives from Point2D, and only Point3D has Rotate(Quaternion). That method writes the rotated coordinates back into the point and returns it. Point2D only turns in its own plane by an angle. MaximumSize takes a Point2D, so callers must wrap plain numbers first. I'll give Point2D an overload of MaximumSize taking x and y that forwards to the existing one. I'll also give Point2D a Rotate(Quaternion) that returns a Point3D. If the instance really is a Point3D, it delegates, so the point still turns in place. A pure 2D point becomes a new Point3D at z = 0 and is left untouched.

I could make the method virtual and override it in Point3D. A runtime type check does the same job while leaving Point3D's method as it is, apart from marking it `new` to hide the base member cleanly. The two paths differ, in place versus a fresh point, and the summary comment has to say so. A test should rotate a 2D point (1, 0) by 90° about z and expect (0, 1, 0), with the original unchanged. It should also check that a Point3D held as a Point2D is rotated in place.